The catalog's portal places (my content, my groups, my organization, Living Atlas, searches) need to build their items from the portal's answers and page through them. Two things are missing on portal items. Attributes such as access, rating, view count, completeness score, organization, open-data status, group membership access, capabilities and status badges can only be read from the raw settings. The places cannot fill them in. Also, when a further page is loaded, it should keep the filters and sort order the pane used for the first page rather than fall back to defaults.

Today `OnlineItem` exposes `Access`, `AvgRating`, `NumViews`, `ScoreCompleteness`, `OrgID`, `MembershipAccess`, `Capabilities` and `Badges` as read-only values. Each is derived from the private `_settings` dictionary or, for `Badges`, parsed from the "contentStatus" setting. Nothing records which search helper (filters, sort) produced an item's children. The new place models need both. `OnlineBaseModel.FetchMore` advances `PagingStart` and calls `InternalFetch(BrowseConcerns.Default, true, null)`, so an appended page arrives with default concerns. If the helper were read from those concerns, page two would be filtered and sorted differently from page one.

For the helper I keep an `_onlineHelper` field on the item and add `GetSearchHelper(concerns, isAppend)`. On a first-page fetch it takes `concerns?.OnlineSearchHelper`. On an append it keeps the stored one. If there is no stored one yet, it still takes the one from the concerns rather than returning null. I keep this on the item rather than in the fetch helper because `OnlineSearch` needs to inherit it from its parent place: its constructor copies `parent._onlineHelper`, so a search started inside a place keeps the pane's filters. The null-conditional matters because concerns can be missing.

For the attributes, I give each a setter that writes back into `_settings` in the same form the getter reads. That way there is a single source of truth, and serialization of the settings, if any, stays consistent. A parallel set of fields would be the alternative. The `Access` setter writes "org" for `Organization` and the lower-cased enum name otherwise. That should match the getter's lower-cased switch. Numbers are stored as strings, which `IntSetting` already parses. `Capabilities` is joined with commas, with null treated as empty, so the getter's split round-trips. I also add `IsOpenData`. Its getter compares against `bool.TrueString`, which matches what the setter writes. A setting that arrives as lower-case "true" from elsewhere would read false, so that path probably needs a look.

`Badges` is different because it is parsed from a comma list of status words. Writing back would mean inventing that text. Instead I hold an optional `Badges?` override. When it has a value, the getter returns it. Otherwise it parses "contentStatus" as before. Using a nullable type lets a place set `Badges.None` explicitly and have it stick.

The places themselves (`OnlineBaseModel`, `OnlineSearch`, my groups and the rest) have to call these setters and `GetSearchHelper` from their `InternalFetch`. Tests should pin down several things. Each setter should round-trip through its getter, including `Access.Organization` and a null `Capabilities`. An explicit `Badges` should win over contentStatus. An appended fetch should keep the first page's helper while a fresh fetch replaces it. A search should start with its parent's helper. At the place level, My groups should list the user's groups as `OnlineGroup` items with the portal's titles and ids.